The amount fields on the relief form (the five values for the ZDoh-1 article 47 and 48 reliefs and the amortisation of taken-over assets) are still marked with the older dual currency display format. Sibling forms in the same set, such as the rental and property-rights income forms and the donations form, have the same problem, and some Ddpo loan totals use a separate money format. The result is that amounts on these forms can look different from each other. All of these monetary fields should use the single standard currency format, so amounts read and behave the same on every form.

Each of the five properties E10 through E50 in this class is a nullable decimal. It carries an XmlElement order, a long documentation caption and a short numeric caption, and a Format attribute set to FormatTypeEnum.currency_dual. The setters round the value under the property's own name, ask OnPropertyChanging for permission, and then store the value and raise OnPropertyChanged. None of that logic causes the problem. What decides how the value is shown is only the Format attribute. Its current value is a second currency format, and the Ddpo loan totals use yet another one, Money. So the same kind of amount is presented differently depending on which form it sits on.

The fix I want is to point every one of these attributes at FormatTypeEnum.Currency. I am not changing the formatter to treat currency_dual the same as Currency. Doing that would leave several names for one meaning, and the next class someone adds could again pick the wrong one. I am also leaving the setters alone: the rounding through RoundUp and the change notifications stay as they are, and so do the XmlElement orders and the captions. The serialized element order and the numeric labels therefore do not move. Changing only the attribute keeps the effect on display, with nothing else touched.

The same swap has to be made in the other Ddd.V001 form classes and in the Ddpo loan fields. There are probably more classes that still carry currency_dual or Money, so I need a project-wide search before I can say the job is done. Whether those enum members can be removed afterwards still needs a look at whatever reads them, such as formatters or document generators. A test should check, by reflection, that every decimal? property in these classes has Format set to Currency. It should also confirm that a null value still displays as empty, and that rounding and property-changed notification behave as they did before.